When the player activates an exit target whose delay indicator has not been assigned, the exit click handler dereferences the missing indicator and fails. The next-level or reload step is then never queued. An exit target without an indicator should still show its clicked effect and load the level after the usual short delay.

In ExitGameOnCollideWithDelay, both the loadNextLevel branch and the else branch of the click path call delayIndicator.SetActiveRecursively(true) without a check. An existing comment says the enter handlers do check delayIndicator for null, so the indicator is already treated as optional elsewhere. A target with no indicator throws a null reference at this point. The exception happens before Invoke("NextLevel"/"LoadLevel", 0.5f) and TimeManager.ResetTime() run, so the scene never changes and the time is not reset.

I'll guard each SetActiveRecursively call with a null check. That matches how the enter handlers already treat the field. I'm not making the field mandatory, because the existing optional checks show it was never meant to be required. clickedEffect stays unguarded. LoadLevelOnCollideWithDelay has the same pattern and needs the same guard. The exit navigation test should leave delayIndicator unset and assert that the next level still loads after the delay.